The QuantityPicker code-behind has leftover clutter. One local variable exists only to be type-tested. The cart add and remove paths fetch the cart device kits and count them, then never use the result. Tidy it without changing behavior, as part of a wider cleanup.

In the bindable-property changed handler, QuantityPicker copies qp.BindingContext into a local before pattern-matching it against DeviceKit. The local serves no purpose, so I can match on qp.BindingContext directly. In both the add and remove paths, after _storageManager.RemoveOneDeviceKitFromCart or AddDeviceKitToCart, the code calls GetCartDeviceKits and reads Count into locals that nothing consumes. Those two lines are dead, so I drop them. The TotalUpdateMessage still goes out right after, and whoever handles that message probably recomputes totals itself.

The one thing to check is whether GetCartDeviceKits has side effects, such as refreshing a cache. If it does, removing the call could change behavior. Tests should confirm that the cart contents after an add or remove are unchanged, that TotalUpdateMessage is still sent once per change, and that ToCartAdded still follows whether newValue is above zero. RoutineControl gets similar tidying alongside this.